Pushing or popping a device snapshot leaves the project's database connection unusable. Later database work on the same project fails because the connection it expects to reopen has been disposed. Snapshot push and pop should release the connection and still let the rest of the project (saving, copying, renaming, reopening) keep using the database afterwards.

Today PushSnapshot and PopSnapshot take their connection from this.DBConnection.Get() inside a using block. So the connection is disposed when the block ends. Per the new comment, Get() hands back the database's one shared SqlConnection, not a fresh one. Disposing it therefore spoils it for every later caller that expects to open it again. SqlException is still traced and rethrown, and that part is fine.

I'll drop the using and keep a plain local instead. A finally block calls myConnection.Close(), so the connection is closed on both the success path and the exception path while the object stays reusable. I'll keep the braces so the try body does not move. I still need to check whether other methods in this class use the same using pattern on DBConnection.Get() and need the same fix. A test should run snapshot work and then further project operations, such as save, copy, rename and reopen, over the same database, and confirm they succeed.